Clicking Add on the barcodes form does not work reliably on Mono. When the list is empty, the grid has no current row, so focusing the new blank barcode fails. Adding should always create a blank barcode (pack 1), select it, and put the cursor in its barcode cell.

Right now tlAdd_Click calls bindingSource1.Add with a blank barcode (empty Barcode1 and Item, Pack 1). It takes the returned index and sets dataGridView1.CurrentCell to that row's colBarcode cell. On Mono, when the list started empty, the grid has no current row yet at that point. So jumping straight to Rows[index] there is unreliable. Adding through the binding source also leaves it unclear whether the entity ends up tracked by _ctx.

I'll add the new barcode through _ctx.barcodes.Add instead, so the context probably tracks it for saving. That assumes bindingSource1 is bound to the context's local collection, which still needs checking. Then I find the barcode with bindingSource1.IndexOf and set bindingSource1.Position to that index. Setting the position explicitly should make the currency manager establish a current row before I set CurrentCell from Rows[bindingSource1.Position]. If IndexOf returns -1, the binding isn't live, and that needs a look. A test should add to an empty list and to a non-empty list, and confirm the new row is current with the barcode cell focused.